In the HR module forms, the field and locals that hold the ID passed to SetStaffRecordValueFlag are named as if they were staff IDs. They actually carry the staff record ID from the current row. The names should say what the values are, so nobody passes the wrong ID later.

In this form, the disable action reads StaffRecordID from dgvStaff's current row and copies it into the _staffID field, because the delegate passed to DoAsync reads a field. The comment beside the field already calls it the record ID, and the comment at the call site says disabling uses the record ID rather than the staff ID. The name is the only part that disagrees. The same mismatch appears in the sibling HR forms: two use a _staffID field, others use a staffid local, and all of them feed SetStaffRecordValueFlag with a record ID.

I am renaming the field here to _staffRecordID and updating its single use inside the delegate. Capturing the local directly would also work, but that changes the behaviour being cleaned up, so I am leaving it for now. Along the way I will make the other forms consistent, including their dialog variable names. Behaviour must stay identical, so a quick disable-and-refresh check should be enough.